In game-mode test scenes, sounds often do not play. Voice lines such as "bring_to_checkpoint" and "well_done" may never be heard, and the fox's hurt cry sounds only when a holder happens to be free. Every sound a level asks for should actually play, so that tests can assert on it.

LevelManagers builds the GAME-mode managers but gives SoundManager2 no pool to play through. When a scene has no "Particles" pool, SoundManager2 makes one of its own with room for only 3 sounds. Music plus the three effects of a catch already fill that, so a voice line or the fox's cry can be dropped. The comment in the bee-sting test even hedges on "one of the three sound holders being free". I will create the pool myself before Managers runs. It will be a SpawnPool object holding a PrefabPool of the "AudioObject" resource, with limitInstances on and limitAmount 5. That covers the music, the three catch effects and one voice line.

I should check that SoundManager2 finds the pool by the name "ParticlesPool" as New creates it. It probably strips a "Pool" suffix, but I need to confirm. I also need to check that Resources.Load("AudioObject") resolves in the test host.

Tests should pin down three things: the fox-hurt audio object exists after a sting, and the tutorial voices "bring_to_checkpoint" and "well_done" play.